The point-style field that holds the bitmap used to create marker textures is called `rbikd`. That name says nothing about what it holds, so the texture-recreation code for bitmap markers is hard to read. The field should get a descriptive name, and the charting code should keep building these textures the same way.

In this file, the line-series cursor marker builds its bitmap texture with `CreateTexture`. It does so only when the shape is `Shape.Bitmap` and either `m_iBitmapResourceIndex` is below zero or `IsTextureDisposed` reports the texture as disposed. The source it passes is `m_pointStyle.rbikd`, and it is unclear what that name means. The same call appears in the series rendering, the Smith series, the legend (for both `m_iBitmapResourceIndex` and the `rbkrd` index), and the round series. I am renaming the field to `m_renderingBitmap` to match the `m_` convention of its neighbours, such as `m_iBitmapAlphaLevel`.

This is a pure rename, so the condition and the alpha argument stay exactly as they are. Every reference across the project has to move together, or the build fails. Related names such as `rbhbh()`, which gives way to `ToArgb()`, are part of the same cleanup. A test should confirm that bitmap markers still get a valid texture index on first render and again after the texture is disposed.